The AI's reload urge grows more slowly the emptier its magazine gets, which is backwards. An almost empty gun barely pushes the bot toward reloading. The urge should build faster as ammo runs out, so that bots reload promptly when nearly dry.

Right now, once GetMagazineRatio() is at or below reloadBulletRatioStart, shooterAIData.reload is increased by tickDeltaTime multiplied by reloadBulletRatioStart, then by magazineRatio, then divided by reloadBulletRatioStart. The threshold factors cancel, so the increment is just tickDeltaTime * magazineRatio, and the comment already says so. The result is that a full-ish magazine under the threshold builds urgency fastest. At a ratio of exactly 0 the value never grows at all, so a bot with an empty magazine may never reach a reload from this path. That is the real bug.

I'll make the increment tickDeltaTime * (1 - magazineRatio). It is zero at a full magazine, but that case can't occur unless the threshold is 1. It is largest when empty, and it stays inside the existing threshold check and the clamp to 1. I'm dropping the threshold multiply and divide, since they only obscured the expression. I considered scaling by how far the ratio sits below reloadBulletRatioStart instead, but at the threshold itself that gives zero, which would stall again. The comment's example updates to show 0.08 per tick for a ratio of 0.2. A test should check that an empty magazine raises reload by tickDeltaTime and that lower ratios never accumulate more slowly than higher ones.